During a throw-in, no player may be holding the ball, yet the pass-handling code in BallControl still reads the id of the possessing player when a combo move is confirmed. That can throw a null reference and break the throw-in. Passing must work whether or not anyone holds the ball.

The outer check lets the block run when someone on my team possesses the ball or when throwInScenario is true. In the throw-in case possessingPlayer can be null. The inner condition short-circuits only when activeComboMoveConfirmed is false. When a combo is confirmed, it goes on to compare activeComboKickingPlayer and activeComboPassingPlayer against possessingPlayer.id. With no possessor, that dereference fails.

I'll add a null test on possessingPlayer to the same OR chain, placed ahead of the id comparisons, so the chain stops there. A null possessor then counts as "not one of the combo players" and the normal path runs. That matches what happens when no combo is confirmed. I could split the throw-in case into its own branch instead, but that would duplicate the body. I still need to check that code inside the branch doesn't itself assume a possessor. A test should cover a throw-in with a confirmed combo and no possessor and show that nothing throws.